Several methods on ApplicationWindow have opaque names that say nothing about what they do. One resolves which project a circuit belongs to, another decides whether a project may be modified, and this makes the export and designation-scheme handlers hard to read and maintain. These helpers should get descriptive names, updated at every call site in every file, with no change in behaviour.

In this file, MenuItemExport_Click and MenuItemExport2_Click work out the target project from ActiveSheet._f288_ by calling _f7d5_, and fall back to CurrentProject when that call returns null. MenuItemDesignationScheme_Click returns early when _f13df_(CurrentProject, null) is false. The logic is sound. The trouble is that nobody can tell what _f7d5_ or _f13df_ do without opening them. I'm renaming _f7d5_ to FindOwningProject and _f13df_ to CanModifyProject. I'm renaming rather than wrapping, because wrappers would leave two names for the same thing.

The same sweep renames other opaque members elsewhere: _s8_ becomes PartsListItem, _f1128_ becomes GridWidthPixels, and _f11e5_ becomes UserDataBaseOptions. _f7d5_ is called from several files, including CircuitWindow code through ParentWnd and the parts-list setup. Every caller has to change at the same moment, or the build breaks, so I'll search the whole solution and also look for any reflection or string-based references. There are no edge cases in behaviour because the arguments, the null checks and the CurrentProject fallback all stay the same. A test only needs to confirm that the solution compiles and that export still picks the active sheet's owning project before falling back to CurrentProject.